When scrolling up through the log and the view is within one step of the very first package, the window loads a full step from the start. This re-shows packages that are already displayed, so entries appear twice near the top of the log. Scrolling up should add only the packages that come before the current position.

In the paging code, when `up` is true and `startPackage` is non-zero, the start index becomes `startPackage - LogStepSize`, clamped to 0. The count is always `LogStepSize`. As long as `startPackage >= LogStepSize`, the fetched range ends exactly where the display begins. Below that, the clamp moves the start to 0 but keeps the full count, so the fetch reaches past `startPackage` into packages already on screen. I split the case in two. The normal branch keeps the subtraction without the ternary. The near-top branch still fetches from 0, then trims to the first `startPackage` packages. Trimming the result is simpler than asking `canLog.Get` for a smaller count. It also avoids having to know how `Get` treats short ranges. A null result has to pass through unchanged, since the later code probably checks for it. A test should start at an offset smaller than `LogStepSize`, scroll up, and check that exactly `startPackage` new packages appear with no duplicates. It should also check that offset 0 and offsets of at least `LogStepSize` behave as before.

In the dispatch path, I also move the local snapshot of `logWindows` to the top of the `clearLock` block, before the `Freeze` check and outside the `try`. That way the whole batch, including anything after the `try`, uses the same array that Add and Remove may swap out.